This controller class has explicit casts scattered through it that convert values to the type they already have or to a type they would convert to implicitly anyway. Examples are integer property values read as ints, IDs passed where a wider integer is expected, list indices, and a Unity null comparison. The casts add noise, draw analyzer warnings and make real narrowing conversions harder to spot during review. I want these redundant casts gone from this class while every computed value, comparison and lookup behaves exactly as it does now.

The class reads many typed property wrappers through `.Value`. In the virtual item switch it assigns `LocalPlayer.Property.JinBi.Value`, `XianYu.Value`, `Tili.Value` and the rest to `count`, each with an `(int)` cast. The same pattern shows up in other places. `iSpaceID` takes `m_kSpace.Value`. Friendship lookups index `FriendTalentSkillNodeList` with `(int)fp.TalentLevel`. `SpellPropertyList` is indexed with `(int)solt`, where `solt` is a byte. Servant IDs go through `(uint)` or `(ulong)` casts. `(ulong)uiID` is passed to `GameEntityManager.Get` and `GetCharacter`. A claimed-reward key is compared as `(long)dictionaryNode.Key.Value == ar.ID`. My plan is to drop each cast only where the language already performs that conversion implicitly. The compiler then shows that the source type fits the target. If a removal fails to compile, I learn the cast was a real narrowing, and that cast stays.

I prefer this to a sweeping style rule or to changing the property types, because I want no observable change. Changing the types of `ID`, `TalentLevel` or the currency properties would reach into other files. Here the goal is only to make the casts that remain in this class meaningful.

A few spots need a closer look because arithmetic is involved. In the ratio helper, `denominator` keeps its `(float)` cast, so the division stays floating point, and 30 out of 120 still gives 0.25. In the team-exp ratio, `levelTemp.TeamExp` keeps its `(decimal)` cast, so `localExp` is promoted to decimal implicitly. That works only if `localExp` is an integral type. A float or double has no implicit conversion to decimal, and the compiler would reject it, so I expect it is probably integral. For the enter position, I am only removing the `(float)` casts around `X / 100`, `Y / 100 - 2` and `Z / 100`. The division inside was already done in the operand's own type, so the result is unchanged and widens implicitly into the `ViVector3` constructor. The comment's example of (500, 800, 300) becoming (5, 6, 3) still holds.

The Unity null check needs care. Written as `null == child.GetComponent<PlayMakerFSM>()`, the right operand derives from `UnityEngine.Object`, so overload resolution should still pick Unity's overloaded equality operator and not a plain reference comparison. Destroyed-but-not-null components are therefore still treated as null. That is worth confirming against how `PlayMakerFSM` is declared in the project.

There are also edge cases in the comparisons. The `HeroLevel >= nNeedLevel` check loses its `(int)` cast. If `HeroLevel` is unsigned, the comparison is done in a wider signed type, not after a possibly wrapping int conversion. That differs only for values far beyond any plausible level. For the reward key, without `(long)` the two sides promote to a common type on their own. If the key were `ulong` against a signed `ID`, this would not compile, and I would keep the cast. Indexing arrays with `fp.TalentLevel` directly is allowed for the integral types C# accepts as array indices. `List` indexing with a byte widens to int.

Nothing outside this class has to change, because every call target and property type stays the same. A test should pin down behaviour that the cleanup might quietly shift. The cases are the currency counts returned for each virtual item ID, the 0.25 ratio and the full-ratio result when the denominator is zero, the scaled enter position, and the team-exp ratio for a nonzero `TeamExp`. The hidden-trap child deactivation should still skip children that carry a PlayMaker FSM. Servant ID lookups should return the same `ulong` values as before.